In the line cap adjustment form, the wrapped second parameter of several event handlers sits at inconsistent, overly deep indentation that lines up with nothing. I'd like these continuation lines aligned consistently so the handler signatures read cleanly and match each other.

The handlers pnlPreview_Paint, pnlPreview_SizeChanged, grid_PropertyValueChanged and MenuItem5_Click each split their signature across two lines. The second parameter is pushed far right, by a different amount in each handler, and does not line up with the opening parenthesis or with any other column. The cause is probably that the method names or modifiers changed after the wrapping was first set. Nothing about behaviour is wrong; the signatures are just harder to scan.

I plan to align each continuation line with the first parameter, just after the opening parenthesis. That is the layout the wrapping already seems to aim for. Putting each signature on a single line would also work, but it would break from the two-line style the file uses. Only whitespace changes, so parameter names, types and the handler bodies stay as they are. MenuItem4_Click begins with the same wrap, so its continuation line still needs checking. There is nothing to test apart from confirming that the project still builds.